Several image edits in the scanner window misbehave. After the page has been painted, flipping horizontally or vertically can leave the picture box showing the unflipped page. Applying relief does not mark the page as changed. Changing the pixel size updates the image but not the picture box. Undoing and redoing a crop that was dragged past the picture's edge does not replay the cut that was actually made. The page list also comes out in no reliable order. Edits should show at once, count as unsaved, and replay faithfully, and files should be listed by name regardless of case, as Windows lists them.

The flip handlers call RotateFlip directly on displayImage and then assign the same object back to pictureBox.Image. Once the box has painted that bitmap, I am changing the very object it already holds, and handing it back the same reference probably does not make it redraw or notice the change. I will clone displayImage first, flip the copy, and assign the copy. The box then gets a new Image, and the bitmap it was showing, which may also be held elsewhere, is left untouched. Relief and clip already replace displayImage with a new bitmap, so a fresh copy also fits how the rest of this form works.

The pixel-size handler has a related gap. It sets displayImage from ims.SetPix and calls DoScreenSize, but it never updates pictureBox.Image, so the box keeps showing the old bitmap. I will assign it there. In btnRelief_Click the edit is recorded for undo and shown, but IsSaveDispImage is never set, unlike the flip and pixel-size handlers. The page can then be left without being counted as changed. Setting the flag fixes that.

In the clip code, the bitmap is cut with clipRect, but the parameter stored for undo and redo is built from clipPanel.ClipRegion. An existing comment claims the untrimmed region is stored on purpose. When the drag goes past the picture's edge, that stored region describes a different rectangle from the one that was cut. Replaying it either gives a different result or, probably, fails, because Bitmap.Clone rejects a rectangle outside the image. I will store clipRect's X, Y, Width and Height and drop the comment. The replay code that reads this parameter needs a look to confirm that it cuts from the same base image with the same coordinates.

Both places that fill treeViewSavePath loop over root.GetFiles, and the file system does not promise any order. I will sort by Name with StringComparer.OrdinalIgnoreCase, so that "a.jpg", "B.bmp", "img_0001.jpg" and "IMG_0003.jpg" interleave the way Explorer shows them rather than sorting all capitals first. The model class that collects the file list currently calls files.Sort() with the default comparer. It has to use the same comparer so the two orders agree, since the first node is taken as the displayed page. OrderBy needs System.Linq in this file, so I will check the usings.

Tests should paint the picture box before each flip and then check that the dark corner moves. The crop test should drag from inside the picture to well past its edge, record the size that results, then undo and redo and expect the same size. The folder test should mix upper and lower case names and assert the listed order exactly, without re-sorting in the test. It should also check that non-JPG/TIF/BMP files such as c.png still stay hidden.